Reading a selected clip's id from the grid uses a different column lookup in each handler. The single-selection path and the loop that gathers ids from several selected rows should read the same id column, so every action finds the right clip in AppState.Clips.

Right now, the single-selection branch casts the cell value to long after looking it up with Module1.gl<string>(2115659517u). The loop over Grid.SelectedRows fills ids[position] using Module1.gk<string>(2325706080u) instead. It is unclear whether those two keys name the same column. Other handlers use yet other keys for the same id cell, and two spots use a bare literal. If any key names the wrong column, the cast or the AppState.Clips[clipId] lookup fails or picks the wrong clip. The load handler already reads the id through Module1.gn<string>(95157303u), so I'll use that one key in both places here instead of adding another way to look it up.

The same change has to reach the sibling handlers: preview, render, the move-up and move-down selection restore, and the DataTable and selected-row id gathering. The cast to long stays the same, so the cell still has to hold a boxed long. A test should select one row and then several rows, and check that the ids it collects match the clips shown in those rows.